The drag and grouping handlers for columns and rows check sheet protection against enum members that probably do not match what the GrapeCity.Spreadsheet API exposes: `WorksheetLocks.SortCells` and `ProtectionMode.Enhanced`. As a result, whether a column move, row move or grouping drag is blocked on a protected sheet with locked cells does not reliably follow whether the sheet is actually protected. The checks should treat any protection mode other than "no protection" as protected, and should read the sort permission through the library's real lock member. Locked content then stays fixed on protected sheets, and unprotected sheets are left alone.

Each of these handlers uses the same guard before it accepts a drag. The column-drag path, the two column-move paths, the row-move path and the grouping path first check that `LegacyBehaviors.Protect` is clear on the workbook. Next they compare the worksheet's `ProtectionMode`. Then they check either `!this.CanStartCellEdit` (the column paths) or `!this.HasHorizontalOverflow` (the row and grouping paths). Only after all that do they ask `sheetView_My.HasLockedCells` about a range. If everything holds, the move or group is refused. Separately, the column drag is refused when `IsSheetUnlockedFor` reports the sort lock as not unlocked, again only without the legacy Protect bit.

The problem is the names used in those checks. `ProtectionMode.Enhanced` and `WorksheetLocks.SortCells` probably do not match the members the library defines. The related code I am aligning in the same pass will compare against `ProtectionMode.None`, and use lock names such as `AutoFilter`, `SelectLockedCells` and `FormatCells`. That code includes the tab strip, the row and column header hover code, the selection indicator and the shape text check. "Not Enhanced" is not a meaningful test of protection anyway. The comments here say the guard should apply when the sheet is protected and any cell in the range is locked. That is exactly "`ProtectionMode` is anything other than `None`".

I could switch these guards to a plain protected flag, since `sheet.Protect` is used elsewhere. But the surrounding code deliberately reads `ProtectionMode` from the `GrapeCity.Spreadsheet.Worksheet` cast. Comparing against `None` keeps every protection check in the control phrased the same way, so the tab-strip enabled/protected state and these drag guards cannot drift apart. For the sort lock, I just point `IsSheetUnlockedFor` at `WorksheetLocks.Sort`. The helper itself stays as it is.

I need to keep the rest of each condition exactly as it is. The legacy Protect bit still bypasses everything. The column paths still require `!CanStartCellEdit`, and the row and grouping paths still require `!HasHorizontalOverflow`. The ranges passed to `HasLockedCells` do not move either. For the whole-sheet checks that is `(0, 0, RowCount - 1, ColumnCount - 1)`. For the column move it is the dragged block starting at `clickedViewColumn` across `columnPaneWidth` columns, plus the destination at `columnViewportInfo.Index`. For the row move it is the block starting at `anchorRow` across `columnViewportCount` rows, plus the destination at `rowViewportInfo.Origin`. With the new comparison, an unprotected sheet (`None`) never blocks on locked cells, and every other mode does. I will look at which other modes the library defines, to confirm none should be treated as unprotected here.

Other spots use mistaken lock and mode names the same way, and they move with this. The header filter button goes to `AutoFilter`, the selection indicator to `SelectLockedCells`, shape text editing to `FormatCells`, and the tab strip's enabled and protected colouring to `ProtectionMode.None`. I will also check the workbook-level `Protection` comparison in the context menu and any remaining references to the old names in files I am not editing.

Tests should cover a protected sheet with locked cells: a column drag, a row drag and a grouping drag are all refused. The same sheet with protection set to `None` allows all three. Setting `LegacyBehaviors.Protect` allows them regardless. When the sort lock is not unlocked, the column drag is refused on an otherwise movable sheet. For the range-limited checks, a locked cell only outside the dragged and destination columns or rows must not block the move.